On the person detail screen, uploading a new background image cancels a member history load that is still running, and the reverse also happens. One of the two results is then silently dropped. The two operations should not interfere: a new upload should replace only an earlier upload, and a new history request only an earlier history request.

Right now FetchHistory and UpdateBackgroundImage share _lastCancelSource. Each one cancels whatever source is there and replaces it. If the user picks a background image while history is still loading, the history request is cancelled and its result never reaches the view. If a history fetch starts during an upload, the upload's continuation is cancelled and IsBusy may never be cleared there. The doc comments present this as intended, but it is really a side effect of reusing one field. I give the image upload its own CancellationTokenSource and leave _lastCancelSource to FetchHistory. Repeated uploads still supersede each other, and repeated history loads still do too. Other view models follow the same shared-source pattern, so they need the same split, with one source per kind of operation.

Both doc comments must now describe separate sources. A test should start a history fetch, then an upload before it completes, and check that both continuations run. It should also check that a second upload still cancels the first.